The free-ad window has no test for its video reward flow. Watching a video from it should pay gold, lower the remaining video count, and save that count. Once no videos are left, the play button should be disabled and show its disabled look. Without coverage, a regression in the reward or the countdown could go unnoticed.

I am only adding a test to RuleTests. The behaviour itself should already be in the game code, but I have not confirmed that yet. The test opens UI_FreeAd through UIManager.CreateUI, waits one frame, and expects AdsManager.curVideoNum to start at 5. One click on UIRoot/AdPanel/playBtn plus two frames should then give 400 gold from UserDataManager. It should also drop curVideoNum to 4 and store 4 under the PlayerPrefs key "LoginVideoCount", which I read with a default of 5 so a missing save shows up as a failure.

After two more clicks the gold should be 1200. That means the second and third watches pay 800 between them, so the test does not show whether the third watch is special. A fourth click should answer "cannot be clicked", and showing AdPanel should list "disableSp", the disabled sprite. Both should hold once the count reaches the point where the panel disables the button. I think that happens after three watches even though the count started at 5, so I still need to check the threshold in the panel code. I am testing what the player sees, not the internal counters alone.